The mission-request counter on the shop bar does not update when a house's wait for its next request ends. It should update at that moment. Empty lots should also stop counting as editable, so that HUD counts stay accurate without anyone reopening the UI.

Right now CheckMission only toggles tranMissionIcon according to CanMissionRequire() and whether MonkeyTimer has passed getNextMissionTime(). Nothing tells MainGame2DUI that a request has appeared, so txtRequireCount stays stale after the wait. I'll read the icon's activeSelf before setting it. I'll call UpdateMissionRequireList only when the icon goes from hidden to shown, not on every check. CheckMission probably runs often, and rebuilding the list each tick would be wasteful. The mission test should add the request items, wait 50, and expect the count "1".

CanEdit currently returns just getDisplay(), and that lets empty lots count as editable. I'm adding !IsNullBuilding() to it. Several callers need the old meaning: ShopBar2DUI's search for an empty box, FloorController's move target, CanWalk and layer counting, and AdventureFloorController.GetLayerValue. Those callers must switch to GetData().getDisplay() directly, or they would break on empty boxes.